When the inspector rules contain an EHRiConfig block but the caller passes no separate EHRi settings, there is no test covering whether EHRi still starts. We need coverage showing that initialization succeeds and that EHRi ends up both initialized and enabled from the rules alone, so this path can't regress silently.

I'm only adding a test here. It builds the rules string from the existing Rules helper for "another-ehr" and splices in an EHRiConfig section that names a process ("ehrchart") and an adapter whose Setup points its ServiceDescriptor at a context file written with WriteContext and FullContext. The config handed to InitializeEx carries only AppInspectorRules and no other EHRi settings. That is the case I want to pin down: the rules by themselves should be enough to bring EHRi up. Whether the inspector actually reads EHRiConfig out of the rules is something I still need to confirm in ApplicationInspector. If it doesn't, this test will expose it.

I use JsonConvert.ToString to embed the path, so the backslashes and quotes in a Windows temp path come out as valid JSON. That means adding a Newtonsoft.Json using. Trimming the closing brace from the helper's output and appending the new section is a bit fragile, since it assumes the helper returns a single object that ends in "}". The assertions check three things: InitializeEx returns true, EHRiInitialized is true, and EhriEnabled is true.